When the turret fires to the left, the shot is mirrored but still flies east, because turret bullets only turn west when their z scale is below 1, and nothing that fires them sets that. Shots fired left should fly west, and shots fired right should keep flying east. That way the turret can actually hit mobs behind it.

turretBullet.Update sets east to false, for good, once the object's localScale.z drops below 1. ShootScript marks a left-facing shot by mirroring the x scale, not z. The fight test already asserts that the turned projectile has localScale.x of -1 and a Rigidbody2D velocity of -8. So a real left shot keeps a z scale of 1 and the bullet keeps heading east. The only test that covers the west branch, TurretBulletsFlyEastUnlessFlipped, gets there by shrinking z by hand, which no caller does. I will make the check read localScale.x instead, so it follows the flip that ShootScript already applies. I will not make the shooter also set z, because that would keep two flags for one fact. The check as written checks x < 1, so any x scale under 1 counts as west, not just -1, and a bullet that has turned never turns back.

The z-based unit test no longer describes real behaviour, so I will drop it. Instead, the fight test will put a turretBullet with bulletSpeed 8 on the Shell prefab. After the frames run, it will check actual positions: the turned shot must end up left of -0.5, and the first shot must end up right of 1. Velocity alone isn't enough, because it comes from the rigidbody, not from turretBullet. Checking position proves the script moves each shot the way it faces.